After a successful leader selection in the leader-get end presentation, the select button stays disabled. When the presentation is set up again for the next leader, the button cannot be clicked, so the player is stuck. Each new setup should start with a usable button.

The click listener on leaderSelectButton sets interactable to false right away, so one click makes one submission. The comment says the button becomes interactable again only when the submit fails. On success nothing turns it back on. The presentation object is probably reused, since Reset/Setup clear directorHelper and hide inputGo. That means the next Setup shows a disabled button left over from the last success. I'll re-enable it in the same reset path that calls inputGo.SetActive(false). That fits better than re-enabling it on success, which could allow a second submission while the presentation is still showing.

The guard against double clicks stays the same within one presentation. A fresh setup is a new selection and should accept one click. I'll update the comment on the listener to say it is also re-enabled on the next Setup. A test should cover three things: a successful submit, then Setup again, leaves the button interactable; two quick clicks in one session still submit only once; and a failed submit still re-enables the button.